Changing a species' traits at runtime currently edits the shared template it was created from. Adding or removing a trait, or losing one to an opposite, rewrites the template's trait list. Any species made later from that template starts with the altered set instead of the template's own. Trait changes should belong only to the species instance that made them, and the template should stay as authored.

Separately, when a template lists two opposite traits, the new species ends up with neither. The first listed should stay, and the template should still list both.

Right now `Species` keeps a per-instance `traits` set, but the id list it rebuilds from is `Artifact.traitIds`, which belongs to the template. `AddTrait` appends to that list, `RemoveTrait` removes from it, and `ResolveOpposites` removes the opponent's id from it too. The comments even admit that other instances built from the template read these writes in `RebuildTraits`. So one species gaining `adult_immediate` (and dropping its opposite `adult_age_3`) leaves the template changed. A species constructed afterwards then comes up with the wrong traits.

I'll give each instance its own id list, copied from the template in the constructor before `RebuildTraits` runs. `RebuildTraits`, `AddTrait`, `RemoveTrait` and `ResolveOpposites` will then read and write that copy only. I could instead stop writing ids at all and derive them from `traits`, but `RebuildTraits` deliberately keeps unknown ids that don't resolve to a `SpeciesTraitArtifact`. A separate list preserves that behaviour. Copying rather than aliasing matters, because the constructor's rebuild can itself resolve opposites, and that must not touch the template either.

The second problem is in the all-opposites pass. It snapshots `traits` into a list and calls `ResolveOpposites` for every entry, including ones an earlier entry already removed. With red and blue both listed, red removes blue, then blue (still in the snapshot) removes red, and neither survives. I'll skip any trait no longer in `traits`, so a removed trait removes nothing in turn. Which one counts as "first" depends on the `HashSet` enumeration order. That probably follows insertion order when nothing has been removed yet, but it's worth keeping in mind.

Tests should pin both behaviours. After the existing peanut age-trait change, a `new Species(peanuts.Artifact)` should have `adult_age_3` and not `adult_immediate`. A template built with `color_red` then `color_blue` should give a species with red and without blue. I'd also like that test to check that the template still lists both ids. Callers elsewhere that might read `Artifact.traitIds` expecting per-instance state still need a look.